When a terrain cell is shown again after its vegetation changes, tiles that had grass but now have a vegetation type with no details still show their old grass. Re-showing a cell should leave exactly the grass its current tiles call for, with none left over.

In JRenderTerrain, each cell fills a fresh set of DetailMap objects through AddElementsAsyncPart. It then calls terrainData.SetDetailLayer only for the maps that are not isEmpty. So if a layer held grass from an earlier show and the tiles no longer produce any of that layer, nothing is written for it. The old density values stay in the terrain data for that cell. Skipping empty maps saves work on a first show, but it leaves the data stale when a cell is shown a second time.

I will write every layer on every show, and give an empty layer a zeroed int array of CELL_SIZE by CELL_SIZE. I prefer this to clearing the whole detail layer up front, because it stays local to the cell's own offsets. It costs one small allocation per empty layer, which is fine. The test should give some tiles grass and check a non-zero detail value. It should then set those tiles back to a tile without details, show the cell again, and check that the summed detail values there are zero.